The cluster window has no visible place for its notifications: pod failures, port forwards and downloads have nowhere to surface. The About view in the main window frame and the menu also lacks the third-party notices the product ships with. Notifications should show just above the status bar, and the About content should list the notices.

Right now ClusterScreen builds the MainWindowFrame with Editor, StatusBar and ChildContent slots plus a reference capture, and no Notices are passed in. The overlays slot renders only the overlays and the failures content. Nothing renders the window's notification feed, so events like a pod falling into CrashLoopBackOff have no visible outlet in this window. The SDK has a WindowNotifications component in Feedback that takes a Product and an AboveStatusBar flag, so I'll use it instead of building a notice list by hand. I'll put it in the overlays fragment, wrapped in a div with a cluster-notifications class so its position can be styled. It reuses ProductName so the feed matches this product.

For notices, I'll pass ZenvoMex.Application.About.ThirdPartyNotices.All as the frame's Notices parameter. It gets sequence number 14 because 13 is already taken by the reference capture. The Telnerix menu needs the same parameter so both About entry points agree. The pod-failure gateway test pins that a crash loop is reported with the pod, the container and the reason. The CSS for cluster-notifications still needs a look.